Several EDID editing helpers leave the emulator with bad data. When a data block is updated in place, the method returns before the block's checksum is recomputed. The HDMI 2.0 audio block setter always reports failure, even when it succeeds. The colorimetry block gets a length one byte short. VIC 64 maps to the wrong table entry. DTDs pack the upper vertical sync bits wrongly. Two SCDC routines read the wrong register range before indexing into it. All of these should produce spec-correct EDID and SCDC data, so that sinks and compliance tests see valid bytes.

Several block writers in this file have an early-return path. They find an existing data block with the matching tag, resize it through objEDIDControl.EditBlockBytes, copy blockData in, and return. The only call to objEDIDControl.CalculateCheckSum(blocksStartAddress) sits after the search loop, so the early return skips it. That gives a stale checksum byte in exactly the case the user is most likely to hit, which is editing a block that already exists. I want each of these return paths to recompute the checksum of the block they just touched before leaving. Moving the return would be the other option, but it would reshape loops I'd rather not disturb. One method that ends with the extension-block checksum should also recompute block 0. Its bytes can probably change along the way, for example the extension count, so it's cheap and safe to re-checksum the base block there.

In Set_HDMI_20_AudioDataBlock, the return value validBlockFlag starts false and is never assigned. Callers can't tell success from failure. I'll set it to true in the branch that writes the block header and its 0x01 trailer. I'll also drop the note saying it's always false.

The colorimetry path looks up the extended tag 0x05 and sizes the block as blockData.Count. In a block using an extended tag, the length field counts the extended tag byte plus the payload. The data is written starting two bytes past the header, after the extended tag, so the block really needs blockData.Count + 1 payload bytes. Both the EditBlockBytes size and the low five bits of the header should use Count + 1. Otherwise the last data byte spills into whatever follows.

Two places map a VIC to a table index. They use VIC − 1 below 64 and VIC − 29 otherwise. VIC 64 belongs to the first contiguous run, and VIC − 29 would point it at the wrong entry. So the condition should become "up to and including 64" in both the vicList loop and the single-VIC lookup, with the comment updated to match.

The DTD builder fills byte 11 (HsyncVsyncStuff) from bits 8–9 of all four sync values. For the horizontal offset and pulse, that is right. For the vertical offset and pulse, the EDID layout stores bits 4–5 there, because byte 10 already carries their low four bits. So those two shifts change from 8 to 4, and the comments describing bytes 10 and 11 get corrected.

The SCDC setters read with ReadSCDCSBlock(0x20, 0x01) and ReadSCDCSBlock(0x51, 0x100), and then index the buffer, for example mSCDCSDataBuffer[53]. Those indices only make sense as absolute register offsets from 0x00. A one-byte read can't even hold index 53. Reading the full 0x100 bytes from 0x00 lines the buffer up with the register map. I still need to check the write-back paths of those methods to make sure they address the same registers.

Tests should cover the following. Editing an existing VSDB, audio, or colorimetry block leaves a valid block checksum, and base block 0 also checksums correctly. The colorimetry header length equals payload + 1. Set_HDMI_20_AudioDataBlock returns true after a write. VIC 64 and VIC 65 land on the expected entries. A DTD whose vertical sync offset is at least 16 encodes bits 4–5 into byte 11. The SCDC setters read back the intended register.